The project does not build as it stands. This auto bill payment screen has two problems. It imports namespaces that do not resolve. It also starts activities under class names that are not the project's actual screen classes. The same kind of breakage shows up in other screens. The project should compile cleanly. After an edit request succeeds, the user should land on the second edit step. After a cancel succeeds, the user should land on the edit acknowledgement screen.

The screen opens the next step with typeof(AutoBillPaymentEdit) after parsing the detail response. It opens the result with typeof(AutoBillPaymentSuccess) when identifier is 0. The activities the flow actually defines are probably AutoBillPaymentEditStepTwo and AutoBillPaymentEditAcknowledgement, so I retarget both Intents to them. I keep every extra under the same key: autoBillPayment_Resp, curr, acc, the success response and the cancel marker. That way the receiving screens read exactly what they read before. I still need to check that those two activities read these keys and not different ones.

The usings for Android.Support.V7.App, MELROZO.Adapters and MELROZO.GBCValues either do not resolve or are unused here. I drop them instead of creating empty namespaces to satisfy them, because nothing in this file needs them. Other screens get the same treatment and similar class-name fixes. Small helper classes like the pager adapter and the recycler view are filled in where screens really use them.

A build check is the primary test. Beyond that, a test should confirm that a successful edit starts AutoBillPaymentEditStepTwo with the same extras. It should also confirm that a cancel result with identifier 0 starts AutoBillPaymentEditAcknowledgement.